The generated interop wrappers on IModuleGlobalSave, namely OnModuleGlobalSave and OnModuleGlobalLoad, no longer line up with how the interop runtime's il2cpp_runtime_invoke takes its native-exception argument. The wrappers hand that slot over by reference, while the runtime now probably expects it as an output parameter, so the wrappers no longer build. The same mismatch is likely present in many other wrappers across the project. The wrappers should build against the current runtime and behave exactly as before: same dispatch, same arguments, and native failures still surfacing as managed exceptions.

Today both wrappers follow the same pattern. Each sets exc to default and puts the folder pointer into a one-slot stackalloc parameter array, using Il2CppObjectBaseToPtr, so a null folder goes through as a null pointer. Each resolves the override with il2cpp_object_get_virtual_method on the object's own native class and calls il2cpp_runtime_invoke, passing `ref exc`. Then Il2CppException.RaiseExceptionIfNecessary(exc) turns any native error into a managed throw. The only problem is the modifier on that last argument. C# requires the call site to match the parameter's declaration, and an `out` parameter cannot take a `ref` argument. The same call shape appears in IModuleSave, ISaveDataGroup, the CJK encoding classes and CameraVisualStatus, which suggests the runtime binding changed its signature.

I'll change each call site to pass `out exc` rather than add a `ref` overload to the binding or revert it. An overload would keep two entry points to one native function. `out` also states the real contract: the native side writes the exception slot and never reads it. At the IL level both forms are a byref, so the native call receives the same pointer. Dispatch, argument marshalling and exception handling do not change. The existing `default` initialisation of exc is now redundant but harmless. I'll leave it so the edit stays minimal.

Beyond this file, I have to sweep every wrapper that passes `ref exc` or `ref exception` to il2cpp_runtime_invoke. This includes constructors and property getters like get_EncodingName, not just interface methods. A search should find any I miss. For tests, the project must build cleanly. Calling OnModuleGlobalSave or OnModuleGlobalLoad on an object whose native implementation throws should still raise a managed exception. A successful call should raise nothing. Passing a null folder should still reach the native method rather than fail on the managed side.